Sub-tables that refer to a main object through columns named objid or objectid_a / objectid_b keep the database's NUMBER type (decimal or double). That type does not match objectid in the object's main table, so relations to the main table cannot be created. These columns should match it.

Right now, when a sub-table is added to the DataSet, I clone the schema of s_dbtable and rename it to s_tab. If the first table in the DataSet has an objectid column, I go through the clone's columns. Any column named exactly objectid, or ending in _objectid, that came back from the database as decimal or double gets its DataType changed to that of ds.Tables[0].Columns["objectid"]. Key columns with other names escape this check. Those include objid, and the paired objectid_a and objectid_b that probably link two objects. They stay decimal or double, so a DataRelation against the main table's objectid would fail on the type mismatch.

The fix is to widen the name test. I add an exact match on objid and a StartsWith("objectid_") to the existing conditions. I keep the guard that only decimal or double columns are converted, so an objid that already has an integer or string type is left alone. I keep it as a name list, not a rule that converts every numeric column, because unrelated numeric fields must not be retyped. StartsWith("objectid_") could also catch other columns with that prefix. I accept that because they are most likely object references too. A test should build a sub-table with objid and objectid_a/b as decimal columns and check two things: they take the main table's objectid type, and an unrelated decimal column keeps its type. I also update the comment above the check.